The VisitService partial class files have collected a long tail of using directives that nothing references anymore. There are also leftover aliases and a static Random field that nothing seems to use. The clutter hides which namespaces the service really depends on, triggers IDE "unnecessary using" warnings, and makes merges in these large files noisier. Please tidy the visit service sources so that each file imports only what it uses and the class carries no dead members. The service's behaviour must not change at all. Everything should compile and work exactly as it does today.

This file holds part of the partial VisitService class, the one with the private ExportField helper. Its header imports a wide spread of BusinessLibrary namespaces: Visitors, Options, BackgroundTask, Period helpers, AdditionalField, Audits, Keys, VisitVisitorConfiguration, DataExchange, Country, Accompanyings, HostInitiatedInvitations, Excel export, AccessProfiles, System configurations, the SDK model namespaces, Spoc and the AceSDK services. It also pulls in Data.Configuration and Common.Extensions, and declares aliases for PeriodModel and FileLogger. As far as I can tell, the code in this file uses none of them. They probably built up as methods were moved between partial files, with the imports left behind.

The class also declares a private static readonly Random named random. Because VisitService is partial, that field is visible from every partial file, not just this one. So before deleting it I need to search the whole class for any use of `random`. I will delete it only if that search finds nothing. The same care applies to the using directives. Each file is compiled with its own usings, so removing one here cannot break another partial file. It can only break code in this file that relied on it. The compiler's unused-using analysis is the authority here, not my eye. I will remove only what it flags, keep whatever it does not, and then rebuild.

The two aliases need a closer look. The PeriodModel alias pointed at Models.Visits.PeriodModel. That namespace stays imported, so any unqualified PeriodModel left in the file still resolves to the same type. Removing Helpers.Period at the same time also removes a possible source of ambiguity rather than adding one. For FileLogger, I need to confirm that nothing in this file calls it by its short name. If something did, removing the alias would turn into a compile error, which the build would catch right away.

I am doing the same cleanup in the sibling VisitService partials and related service files. Each of those drops its own stale usings, and some also drop aliases, such as the VisitCardType alias. One of them also holds SyncDataFromACEAsync, which goes too, along with the usings it alone needed. For that method I still need to check callers and interface declarations across the solution. IVisitService may declare it, and if so the interface must change in step or the build breaks. I am deliberately not reorganising or sorting the remaining usings. Keeping the edit to deletions keeps it easy to review and lowers the chance of conflicts with other work in these files.

This is a pure cleanup, so there is no new behaviour for a test to pin down. What matters is that the solution builds with no new errors or ambiguity warnings. The existing visit, export and sync-related test suites should pass unchanged, and I will run them to confirm. If any test or other project reflected on the Random field or called the removed sync method, this is where that would show up.